The printed dive log shows the wrong log version. Its "log_version" field currently repeats the firmware version, so both fields always match. The printout should show the log's own version, so readers can tell which log format a dive was recorded in.

When the printing model fills TextFieldsDictionary, it sets "firmware_version" and "log_version" from the same value, diveLog.DiveLogHeader.FirmwareVersion. An existing comment even notes this. So the log version on a printout is just the firmware version again, and the two fields can never differ. That defeats the point of printing both. The log object has its own accessor for this, GetLogVersion, in the same style as the GetSerialNumber call a few lines above. I'll use it and call ToString() on the result, as the neighbouring fields do. I won't look for a version field on DiveLogHeader, because the dive log already exposes one.

I'll also replace the old comment with one that says the value comes from the log, not the firmware. Nothing else in this block needs to change. I still need to check what GetLogVersion returns and whether its ToString() gives a readable form, or whether it needs a format string the way the serial number uses "X". A test should build a dive log whose log version differs from its firmware version and check that each field gets its own value.